After the setup wizard creates a company with its first administrator and returns a session, the admin window should show that company as selected and signed in. It should also leave initial setup mode correctly. Today the session can be lost, or the context and home page are drawn with a stale setup-mode state.

Right now, after the wizard closes, the code ends the session and rereads the catalog. It assigns the list to companies.DataSource, then sets session from dialog.CreatedSession, and only then updates initialSetupMode. After that it selects the new company in the list. The list's selection handler ends any session and redraws the context and home page. Binding the data source probably fires that handler, and selecting the item certainly does. So the handler draws with the old initialSetupMode and wipes the session that was just assigned. What follows then works on a cleared session.

The fix is to work with that handler instead of trying to suppress it. I compute initialSetupMode before binding the list. I test dialog.CreatedSession rather than the field, select the company, and only after that assign session and update the login button, context text and status. An edge case is a wizard that returns no session: then only the list and the setup mode are refreshed. A test should check that session is still set after the wizard, and that setup mode ends once the catalog has a company.